The login flow still reaches the resource download manager through the old `Aries.Common.SingletonMonoBehaviour` base. That generic singleton now lives in `RenvaNix.Core.Common`, and `ResourceFileDownloadManager` now derives from the new base. The tutorial and normal resource-file download calls during login should resolve against the relocated singleton so the project builds, and the same manager instance keeps running the downloads.

During login, when the user is in the tutorial and `nextTutorialMstId` is 3 or less, this controller checks `HasResourceFileUpdate`. If there is an update, it starts `DownloadTutorialResourceFile`. In the other branch, which is not tutorial-gated, it may start `DownloadResourceFile(false, ..., true)`. Every one of these calls reaches the manager through the fully qualified `Aries.Common.SingletonMonoBehaviour<ResourceFileDownloadManager>.Instance`. The manager itself now inherits from `RenvaNix.Core.Common.SingletonMonoBehaviour`. Other controllers and managers are being switched to that namespace as well, so these three references need to follow.

I will keep the fully qualified form and only swap the namespace prefix. I won't add a using directive and shorten the calls, because this file probably still imports Aries namespaces elsewhere, and a bare `SingletonMonoBehaviour` could become ambiguous. The branching, the callbacks that set `isFinishResourceFile`, and the arguments stay as they are, so behaviour should not change. I still need to check the rest of this file for other `Aries.Common.SingletonMonoBehaviour` uses. A test should confirm the project compiles, and that a tutorial login with an available update, and a regular login, both start the download and end with `isFinishResourceFile` set to true.